The game scene our test harness builds is wired differently from the real scene file in two places. The ball's controller does not refer to the ball it sits on. The share preview and the two match-reward dialogs come up without the dimming overlay and board that every other dialog has. Scripted sessions through the match result and reward flow therefore drive different objects than the shipped game does. The game scene should be wired the way the scene file wires it, so these runs reflect real behaviour.

The builder creates the ball as "pro_takraw_01" with a BallController and then leaves that controller's "ball" field alone. Under the harness's rule, the engine's scene load fills an unset reference with a script or Canvas the scene has one of, or else a new object named after the field. So "ball" probably ends up as a fresh, empty object called "ball" and not the ball itself. Anything the controller moves or reads through that field would act on a stray object. The fix is to set the field explicitly to the ball's own GameObject with Set, as the builder already does for other references.

The share preview, the default reward dialog and the ad reward dialog are built with plain Make. That gives each one its component and nothing else, so "overlay" and "board" also fall through to that same engine default. The shared Dialog helper already builds a dialog with an Overlay image and a Board child and sets both fields. It is also being changed so the overlay covers the whole screen. Because Dialog is constrained to DialogBehaviour, these three types must derive from it. Using Dialog for them, rather than adding overlay and board by hand at each site, keeps every dialog built the same way. The children the builder adds afterwards, such as captionField, quantityText and the buttons, still hang off the dialog's transform as before.

A test should check three things: the controller's ball reference is the ball object itself; each of the three dialogs has an Overlay and Board child assigned to its fields; and the claim, double and share flows still run end to end.